A button list in our menus keeps its own private memory of which button to select first. That memory is separate from the starting selection the menu window manages and hands to its elements. So when a window sets a starting selection, a list may ignore it and open on a different button. The list's first selection should follow the window's starting-selection mechanism, and enabling the list should run the same initialisation other menu elements use.

Right now ButtonList stores its remembered button in a field called firstSelected. Select() falls back to the event system's current selection when that field is empty, then selects and returns it. InitializeSelection() clears the field if the button is inactive or not interactable. It then tries FindFirstActive() when useFirstActive is set, and otherwise takes the first listElements entry that passes ElementValid. MenuWindow works with a _startingSelectedObject, and SetStartingSelectedObject forwards the choice to startingSelectedElement.SetStartingSelectedObject. Because the list reads only its own firstSelected, a choice pushed down that way probably never reaches the list.

I'll rename the list's state to _startingSelectedObject throughout, so it uses the same slot the element-level setter probably writes. I need to check where that field is declared, ideally on MenuElement, so it isn't shadowed. The enable path currently calls IntRefreshList(). I'll swap that for EnableInit(), which probably does the refresh as well as the base setup, and I need to confirm it still rebuilds the list. I'm keeping the fallback order in InitializeSelection the same. Tests should cover three cases. A choice set through the window is what Select() returns. A disabled or non-interactable choice is discarded in favour of FindFirstActive or the first valid element. Re-enabling the list still refreshes its contents.